Counter output channels cannot produce anything yet. The driver wrapper has no way to run a pulse train on a timer output, so a counter output scan has nothing to call. Users should be able to set a frequency and duty cycle on a timer signal and get a continuous pulse train. Changing either value, or the selected signal, while the acquisition runs should take effect on the running timer. The timer should stop when the scan is cancelled or its stop trigger fires. The frequency and duty cycle the hardware actually uses should come back to the caller, because the hardware may adjust them.

The interop class loads its driver entry points once, inside the library-loading block, using GetDelegate. Each public wrapper follows the same pattern. It takes _syncRoot, calls Init(), invokes the delegate, and throws a ULException carrying the board number when the return value is non-zero. cbAChanInputMode is the latest example. There is no entry point for timer output, so the new counter output scan has nothing to start, change or stop its timers with. That scan needs to run each active channel's timer signal continuously, rewrite it when properties change, and stop it on cancellation or a stop trigger.

I'll declare delegates for cbPulseOutStart and cbPulseOutStop and bind them next to cbAChanInputMode in the loading block. The start call takes the board number and timer number, frequency and duty cycle by reference, an unsigned pulse count, the initial delay by reference, an idle state and an options word. I could expose that whole signature, but the scan only ever wants a continuous train. So the public PulseOutStart takes just the board, the timer and the two ref values. It passes a pulse count of 0 for a continuous train, 0 for idle state and options, and a local initialDelay of 0. This keeps driver details out of the scan. Frequency and duty cycle stay ref all the way up, because the driver writes back the values it actually uses. The scan can then report real figures, not requested ones. The doc comment has to say the units: hertz, and duty cycle as a fraction from 0 to 1. It also has to say that calling start on a running timer changes the train, which is what lets the scan apply edits without stopping and restarting. PulseOutStop takes only the board and timer numbers. Both wrappers use the same lock, Init and exception pattern as their neighbours, so errors surface as ULException like everything else.

The board number lookup also needs attention. The cbGetBoardNumber delegate currently declares its parameter as DaqDeviceDescriptor. I'll change it to DaqDeviceDescriptor_Struct and build one from the descriptor at the call site. That is probably so the driver receives the by-value layout it expects, rather than whatever the managed descriptor type marshals to. I need to confirm that DaqDeviceDescriptor_Struct has a constructor taking the descriptor and that its field layout matches the native one. Otherwise board lookup, which the device manager relies on when configuring devices, breaks silently.

Alongside these, I'm adding board-info config item constants: BIDEMOSOURCE 0x400, BIACHANS 0x402, BIINUMCHANS 0x403, BICURRENTGAIN 0x404 and BIENETCONFIGSTATE 0x407. They sit after BIADAIMODE. Other code probably needs them. The values have to match the driver's header exactly, since nothing catches a wrong number except a confusing driver error.

For edge cases, I should check what GetDelegate does when the loaded driver lacks these exports. A failure at load time would break every other call, not just timer output. initialDelay is a local passed by reference, so whatever the driver writes back there is simply discarded, which is fine. Start can also be called on an already running timer, so an error code in that case should still reach the scan as a ULException rather than being swallowed.

Tests should cover three things. A non-zero return from either pulse call raises ULException with the right board number and error code. Values written back by the driver for frequency and duty cycle reach the caller. Start is called with a pulse count of 0 and zero delay, idle state and options. For the board lookup, a test should confirm that the struct handed to the driver carries the same identity fields as the descriptor it was built from.